When Excel has already exited after Quit, the cleanup that ends its process throws. The workbook and workbooks references that follow are then never cleared. Cleanup should finish quietly whether or not the Excel process is still running, so callers don't get spurious errors on shutdown.

Right now the cleanup reads app.Hwnd after Quit and passes it to Win32.GetWindowThreadProcessId, which writes a process id into the oddly named hwnd variable. It then calls Process.GetProcessById(...).Kill(). If Excel has already gone away, one of these steps throws. Reading Hwnd through COM can fail once the server is gone, GetProcessById throws for a missing id, and Kill can throw if the process exits in between. The exception escapes, and the assignments that set workbook and workbooks to null never run.

I'll wrap the lookup and the kill together in a try/catch that swallows the exception. A process that is already gone is exactly the state we want, so there is nothing to report. I prefer this to checking HasExited first, because that still races and doesn't cover the failure on the COM Hwnd read. The comment should explain why the exception is ignored. A test should check that cleanup finishes and the references end up null when Excel has already exited before the kill step.